The test classes each carry their own copy of the same setup: preparing a fresh database, running a scalar SQL lookup, reading private members and answering modal dialogs. These copies have already drifted apart. I want every test class to start from the same fresh database, set up in one shared place, so the tests stay consistent and new tests are easy to write.

Right now AutoGenTests and DatabaseTests repeat the same constructor. It sets the current directory to the assembly folder, resets DBConnection.Connection, sets NonInteractive, points DATABASE_FILE at Data.A2006/Anstoss2007.dat and deletes the .dat and .bak files. Each of them also has its own private Wert that calls OleDbCommand directly. ControlsTests does it differently again: it builds its database by piping Anstoss2007.sql into sqlite3 in a temp file and sits in a "Datenbank" collection. I am moving the directory reset, the file deletion, Wert, Feld, Rufe and BeiDialog into one static class. Each test file then pulls it in with a using static, so the constructors only call NeueDatenbank.

Wert now uses var, so the tests no longer reference System.Data.OleDb. The DatabaseTests reader code needs the same var treatment.

DBConnection holds a single static connection, so tests must not run side by side. I am turning off parallelization for the whole assembly instead of relying on the collection attribute, which only ControlsTests has.

The thing to watch is ControlsTests. It now runs against the shipped database copy rather than the SQL seed, so its expected values still need a check. The tests themselves should confirm that each one starts from an unmodified database.